LocationList and TaskList each refill their ListBox with the same hand-written code: begin update, clear Items, add each match in a loop, end update. This duplication should go away, so the two lists share one way of filling Items. Filtering results must stay exactly the same.

Right now LocationList.ApplyFilter calls BeginUpdate, clears Items, loops over AllLocations and adds each location. A location is added when FiltrSizeType is empty or contains its SizeType, and ListItem.Matches accepts its LocationName. Then it calls EndUpdate. TaskList does the same over AllTasks with its own condition. ListItem already holds the shared text filter and the drawing, so the refill belongs there as a generic helper that takes the ListBox and an IEnumerable<T>. Each list then passes just its condition as a Where lambda.

The conditions have to stay identical, including the empty FiltrSizeType meaning "all sizes". Because Where is lazy, the helper enumerates it inside the BeginUpdate/EndUpdate pair, so the matching and the adding order are unchanged. Both files probably need System.Linq in scope for Where, which I still need to check. A test should confirm that filtered Items are unchanged for empty filters, case-insensitive name matches and size-type restrictions.